The polling helper that tests use to wait for a condition lives inside one test class, the worker node library's launch-and-status tests. Unrelated test classes (worker node setting, component service, worker launcher) pull it in with a static import of that class, which ties them to a test fixture they have nothing to do with. New test suites coming in, such as the Canvas tests, will need the same waiting behaviour. Waiting should be a shared test helper that any test can use. Separately, the worker node controller's start/stop test should keep the node's logs inside its own temporary settings root.

Today `LaunchAndStatusTests` defines a public static `WaitFor(Func<bool>)`. It loops up to 100 times while the condition is false, sleeping 100 ms each time, and then returns one more evaluation of the condition. This file, and the component service and worker launcher tests, reach it through `using static Elysium.Tests.WorkerNodeLibrary.LaunchAndStatusTests`. That couples three test areas to one fixture class. It also means a new suite must either import the same fixture or copy the loop.

I'll move the loop into a small static `Wait` class in `Elysium.Tests.Helpers` with a `For` method, delete `WaitFor` from `LaunchAndStatusTests`, and swap every call site over. This file already uses `WorkerNodeStandIn` and the settings helpers, so it probably already imports the Helpers namespace. That still needs a check so that dropping the static import leaves nothing unresolved.

The new loop checks the condition, returns true on the first success, otherwise sleeps 100 ms and tries again, up to 100 checks, then returns false. Unlike the old version, it does not evaluate the condition one last time after the final sleep. That matters a little for conditions with side effects such as `RunAsync().Result`. The effective budget is still about ten seconds, so the tests that pass now should keep passing. I'm writing the method out rather than keeping the old shape so it reads as a plain "poll until true" helper.

In the controller start/stop test, I'll also set `LogDirectory` in the "WorkerNode" section to `settings.Root.File("logs")` before starting the node. Without it, the node probably writes its log to a default location outside the temp root, which can leak files between runs or fail on a machine where that location isn't writable. Keeping logs under the root matches the log-viewer test, which already expects `logs/worker_node_43001.log` there. The existing assertions pin down the behaviour: the status reaches running and then stopped, the status bar shows the "started successfully" and "stopped successfully" texts, and the error list stays empty. The other suites only need the new helper call. Nothing about what they assert changes.